The command-line player always starts in scene 0, so reaching a scene such as the multiplayer round means playing through menus first. I want to name the starting scene on the command line, the way the engine's player can start on any scene in the build, so scenes can be run and checked directly.

Right now Main takes no arguments. It turns on Echo, resets Host with the scene table, prints the command help and always calls Host.Load(0) before reading stdin. The plan is to accept args and, when one is given, pass it to Host.Load as the scene name. With no argument it still loads scene 0, so existing use is unchanged. I choose a name over an index because the summary talks about naming scenes. I still need to check that Host.Load has an overload that takes a string, and what it does with a name that is not in the table: fail loudly, or leave nothing loaded. A numeric argument will be read as a name, not as an index.

Starting directly in the multiplayer scene exposes code that assumes single-player pieces exist. Game has to handle a missing InGameMenus. The move controller has to handle a null Hud. The multiplayer health and weapon controllers have to take the player number from the "MultiPlayerFrobotN" object name, and each player has to get control at the start. Tests should pin down three things: with no argument, scene 0 loads. With a scene name, that scene loads. The multiplayer scene runs frames without null references.